Leaving an async direct multiplayer race back to the menu (Pro path) should open the menu on the intended panel, placed at the bottom like the other race-to-menu exits. The P31 plugin is also leaving the project, so this code must build without it.

In both Pro branches the race manager prepares the menu scene asynchronously, calls TransitionMenu.setPanel with panel 0 or 2, and starts delayActivatePreparedLevel. The menu navigation is being reworked around TransitionMenu, and setPanel now takes an alignment along with the panel index. I pass TransitionMenu.align.bottom, matching the gift bag panel's exit from a race. I could give the parameter a default, but every caller naming its alignment keeps the landing position explicit. The non-Pro else branches stay as they are.

The file also has a using for P31RestKit. I need to confirm nothing here still uses a type from it. If nothing does, I drop the using so the plugin can be removed, as the other files that imported P31 namespaces are doing. A check should cover both exit paths: they land on panels 0 and 2 with bottom alignment, and the project compiles with the plugin gone.